The search tests only exercise one shape of data: a single word ("季") whose 22 matches come back as one list, paged 10 at a time. That leaves two things unchecked. One is a word whose matches span more than one category, where each category's first page must appear together and only the category with more results keeps paging. The other is a result count that is an exact multiple of the page size, where paging must stop without asking for an extra page. The search tests should cover both.

Today the end-to-end search test types "季", waits for 10 albums, scrolls AlbumList, waits for 20, then opens "第1季" and checks that "季" is at the top of the search history. The paging test sets SearchKey "季" with ChannelID "0", calls GetSearchResult four times, and expects 22 albums from 3 searches, so the last page is a short one of 2. Neither test shows how results from several categories combine, and neither hits the case where the last full page is also the end of the results.

I want the end-to-end test to search "乐", which probably matches both 音乐 (20 albums) and 娱乐 (6). The first screen should then hold 16 albums, 10 from 音乐 plus all 6 from 娱乐, and 娱乐 must be visible. Scrolling should bring in only 音乐's second page, giving 26. The test then opens "乐章一" and checks that "乐" is the saved history entry. For the paging test I want SearchKey "音乐" in ChannelID "5", which has exactly 20 results. Four calls must still end at 20 albums with only 2 searches. That pins down that the view model stops once it has every result it was promised, rather than firing a third request that comes back empty. This is stronger than the old short-last-page case, which a naive "stop on a short page" rule would also pass.

The fake catalog the tests search against probably has to change too. It needs albums titled with "乐" under two categories with those counts, including one named "乐章一", and channel 5 must hold 20 matches for "音乐". I still need to check where that data lives and that nothing else relies on the "季" entries. I also need to confirm that the view model really merges per-category first pages the way the new counts assume.